In the CCD solver's wrist step, a local variable called `smoothed` holds a value that has only been clamped to the wrist step limit. No smoothing has happened yet at that point. The name misleads anyone reading or tuning the IK smoothing. It should say what the value really is, and behaviour must not change.

In this part of SolverCCD, stepDeg comes from angle times projected, clamped to ±5. It is then clamped again to ±WristMaxStepDegrees and stored in a variable named `smoothed`. The real smoothing happens later, when Mathf.Lerp blends currentVal toward proposedVal using SmoothFactor. After that the result is clamped to the joint's MinLimit and MaxLimit. Calling the clamped value "smoothed" suggests there are two smoothing stages, which is confusing when someone tunes SmoothFactor or the wrist step limit.

I'll rename it to `clampedStep` and update its single use in proposedVal. This is only a rename. The clamps, the lerp and the joint limits stay exactly as they are, so no other code needs to change, and it is a purely local variable. No new test is needed. Existing behaviour checks, if there are any, should give the same joint values after the rename.